The enchantment window code has a misspelled field, `enchantment_requires_offsset`. The name is easy to mistype and hard to search for. When the enchantment list draws component names, it declares locals such as the component x-offset and the component string on one line and assigns them on a later line, sometimes after a throwaway empty-string initialiser. The same pattern shows up in other parts of the crafting and inventory code. I want these spots tidied so the code is easier to read and grep, with no change at all to how anything is laid out or displayed.

Today the enchantment screen keeps the x-offset of its "Components" column in a static int spelled `enchantment_requires_offsset`. It is set to 275 during setup and read in two places: once for the column header and once as the starting x for each row's component list. Its sibling fields, `enchantment_name_offset`, `enchantment_skill_offset` and `enchantment_item_type_offset`, are all spelled correctly, so the typo stands out. Anyone grepping for "requires_offset" misses it. I'll rename it to `enchantment_requires_offset`. It is private static, so this file should hold every reference. I'll still check the rest of the project before relying on that, and the compiler will catch any reference I miss.

In the row-drawing loop, `list_comp_offset` is declared on one line and assigned `enchantments_start_x + enchantment_requires_offset` on the next. `recipe_comp_string` is first set to "" and then immediately overwritten with the item name, " x", and the count. Neither split does anything. I'll fold each pair into a single declaration with its initialiser. I'm not restructuring the loop. `add_offset` has to stay outside the inner loop and keep its 0 start, because for j > 0 it carries the previous component's measured width plus 3 into `list_comp_offset`. Folding that into the loop body would break the running layout.

The same pattern shows up elsewhere, so I'll tidy it consistently. In the crafting window setup, the `x` and `y` locals hold the large button texture's width and height. I'll rename them `button_width` and `button_height` and update every category button rectangle that uses them. The recipe list fill loop can add `new Recipe()` directly. The ground-item listing can initialise `temp_string` on one line. None of this should change values or evaluation order in any way the program can observe.

Because this is purely cosmetic, the main check is that everything compiles and the screens look identical. A useful check is to open the enchantment window and confirm that the "Components" header and each row's component strings start at the same x as before and keep the same spacing between entries. On the crafting window, the ten category buttons should keep their size and positions.